When a user opens Dialog Edit > Well Element, picks several wells in the Select form and presses Edit, the edit form's Delete button should delete the current well and move on to the next one. After the last well is deleted, the form should close with OK. On Mono this does not work reliably. The dialog closes as soon as Delete is pressed, or it carries on reading data from an entity that has already been deleted. Delete should behave the same on every runtime, and a GUI test should cover this multi-well path.

In EditRunEntityForm, DeleteButton carries a DialogResult of its own. After deleting, DeleteButton_Click moves to the next entity in GUIEntities when any remain and resets DialogResult to None so the form stays open. That works when the Click handler runs before the result is applied. On Mono the button sets DialogResult before its Click handler runs, and Mono's setter closes the dialog at once, so resetting to None comes too late. ActOnGuiNeedsUpdating already skips work when DialogResult is not None or the form is disposed. Because of that guard, the result has to stay None while the form keeps showing.

I could drop the button's DialogResult on every runtime. That would change a designer setting that works on Windows, though. So only under Mono, detected through Type.GetType("Mono.Runtime"), I clear DeleteButton.DialogResult to None in the constructor. I also make DeleteButton_Click set OK itself when no entities are left, so the form still closes with OK after the last delete. There is a side effect on Mono: the result stays None between the delete and any follow-up update. ActOnGuiNeedsUpdating could then call ReadFormDataFromEntity on a deleted entity, so I also make it exit when MyModelEntity.IsDeleted. The order matters here, because it still has to check IsDisposed first.

The new test goes in DeleteEntityTests and drives the menu as a user would. It creates a model, adds a second well, opens Edit Well Element, presses Select All and OK in SelectWellForm, then presses Delete in EditWellForm. After the first delete the form must still be visible and must show only NewWell_2. After the second delete the DialogResult must be OK. Both confirmation texts are answered Yes. Once the form closes, the network must hold only the Head Node.